The redeem dialog cannot tell the server's refusal reasons apart. An account operation reply carries only a raw error string, so an invalid or already-used key, an exceeded quota, a server that is not configured, and an unavailable service need distinct, correct messages instead of one generic failure.

Today AccountOperationReply holds Success, RemainingSeconds and a free-form Error string, with nothing that sorts that string into cases. The dialog switches on a categorized outcome and reads a code, and it probably relies on members that the reply type does not provide. I will give the record a derived Outcome that maps codes onto CommercialOutcome. I am putting this on the record rather than in the dialog so the mapping sits in one place and can be tested without a window. The dialog then calls RedeemAccountKeyAsync and shows reply.Error in its default failure text.

Two decisions shape the mapping. "already_redeemed" folds into InvalidKey. A null or empty Error becomes UnknownState, because a refusal without a code says nothing. Any other code becomes Failed. Outcome ignores Success, so I still need to confirm that the dialog checks Success first. Tests should pin down each code, null versus empty, and an unrecognized code.